A cross-promotion ad whose image URL returns data that is not a valid image should behave like one whose image is missing. It should report not loaded, stay hidden when shown, and never leave the bad file cached in the data folder.

The existing test only covers an image URL that points at nothing. The loader reports false and ShowInterstitialAd leaves mRoot inactive. A download that succeeds but carries something undecodable, such as a text file named text.png, probably takes a different path. It likely counts as success, or the raw bytes get written under Engine.DataPath before anyone checks that they decode. That would leave a broken cache entry that later runs might trust. In the loader, I want the texture decode check to happen before anything is persisted, and a failed decode to go through the same not-ready callback as a failed download.

I am turning the test into a theory over "missing.png" and "text.png". It writes "not an image" into the web folder so the URL resolves to real bytes. For both cases it asserts the callback list is exactly { false }, that no file named after the image exists directly under Engine.DataPath, and that showing the ad keeps the root inactive.